Several scene-building classes each carry their own private copies of the same small helpers for creating child objects, plain objects and labels. These copies have drifted apart; for example, one copy puts children on the parent's layer and another does not. The boss barrel also rebuilds the ordinary level barrel by hand. The code should have one consistent way to build these objects, so the copies cannot drift further apart.

LevelScenes has a private Part that uses new GameObject(name, comps), parents the object and sets its local position. It does not touch the layer. BossScenes has its own Part that also copies parent.layer and adds the components one by one. ToolScenes repeats Obj and Label, which already exist in GameScenes. BossScenes.Barrel rebuilds the barrel body, tag, DamageController root, id and energy wave that LevelScenes.Barrel also builds. I will make Obj and Label internal in GameScenes and add a Part there that calls Obj and then sets the local position. I need to confirm that Obj's parent branch assigns the parent's layer, because the new helper's comment promises that. The other classes then pull these in with using static GameScenes.

LevelScenes.Barrel becomes internal and returns its SceneItemBehavior. BossScenes then calls it and only applies what differs for bosses: initialHealth 2, teleportPS, its own explosion, and the Energy shader on the wave. I still need to check that LevelScenes.Barrel sets DamageController.root, as the boss copy did. Level energy waves now probably take the parent's layer, which is a small change in behaviour. A test should check that a boss barrel keeps tag SceneItem, id, health 2, the Energy material and the boss explosion, and that a level barrel is otherwise unchanged.